The SWIG-style wrappers wrap the result of `Helpers.odrxCreateObjectInternalUniversal` with a cast to `OdRxObject` in `queryX` and in the director callback `SwigDirectorMethodcopyFrom`. The cast is inconsistent: `OdDbDgnDefinition` and several sibling classes use `as`, while `OdDbWipeoutVariables` uses a hard cast. An `as` cast could also turn a wrong wrapper type into a silent null. The wanted outcome is that all these wrappers use the helper's result directly, with the same shape in every class. Behaviour must not change: the same native call, the same non-owning wrapper, and the same pending-exception check.

In `OdDbDgnDefinition`, `queryX` chooses between `OdDbDgnDefinition_queryXSwigExplicitOdDbDgnDefinition` and the virtual `OdDbDgnDefinition_queryX`. The choice depends on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. The native pointer then goes to `odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)`, `false` for ownership and an empty `object[]`. The result is cast with `as OdRxObject` before it is assigned to a variable already declared as `OdRxObject`. `SwigDirectorMethodcopyFrom` does the same when it wraps `pSource` for `copyFrom`. If the helper returns `OdRxObject`, each cast does nothing. It only adds noise, and sibling classes write it in different ways.

I plan to drop the cast and pass the helper's result straight to the `OdRxObject` variable and to the `copyFrom` argument. This only compiles if the helper's declared return type can be assigned to `OdRxObject`. That is probably true now, but I need to confirm the helper's signature in the root module first. If it still returns `object`, the code would not build. I prefer letting the compiler enforce the type over keeping an `as`. An `as` turns a mismatch into null, which `queryX` would return and `copyFrom` would receive without any error. I am also not switching to the hard-cast style that `OdDbWipeoutVariables` used. The goal is one form for every wrapper, and that form needs no cast. Everything else stays as it is: the call arguments, the fourth `new object[]{}` argument this class passes, the explicit-versus-virtual dispatch, and the `SWIGPendingException` check after the call.

For edge cases, a null native pointer from `queryX` should still produce whatever the helper returns for null, probably null. The old `as` passed a null through unchanged, so nothing differs there. The returned wrapper still does not own the native object, because the `false` argument is unchanged. The same edit applies in `OdDbPdfDefinition`, `OdDbPlaceHolder`, `OdDbRenderEnvironment` and `OdDbWipeoutVariables`. Other wrappers with the same pattern probably need it too, so I will search for `odrxCreateObjectInternalUniversal` followed by a cast to `OdRxObject`.

A test should check four things. `queryX` with a registered protocol class returns a usable `OdRxObject` wrapper. `queryX` with a null or unmatched class returns null without throwing. A managed subclass that overrides `copyFrom` receives a non-null `OdRxObject` when the native side calls back. Disposing the wrappers from `queryX` and `copyFrom` leaves the native object alive.